The statistics tests check the numbers by calling StatManager directly. The test that opens the statistics window only counts the curves in the age and sex graphs and reads the overall average-age label. A window that computes the right values but plots the wrong series, mislabels the sex split, or shows the wrong women/men averages would still pass. The tests should check what the user actually sees: each age histogram, the sex legend with counts and percentages, and the women's and men's average-age labels. The about/quit menu test adds nothing for statistics and should go.

Two tests cover the same seeded data from Rows(). StatManager_CalculatesEveryStatisticFromTheRows builds a StatManager and checks its results. The months come out as 2, 0, 1 for January to March. CalculateMeetingOf(1) is 2 and CalculateMeetingOf(13) is 0. The averages are 40, 35 and 50 for all patients, women and men. AgeList has 51 entries, with AgeList[30] equal to 30. The age histograms hit 30/40/50 for all, 30/40 for women and 50 for men. The counts are 2 women, 1 man and 3 in total. The form test then opens the window, waits for the months graph, and checks the first three month values and the "Janvier" label. For the other graphs it only checks that zgc_Ages has 3 curves and zgc_Sex has 2, and reads lbl_AverageAge.

The weak spot is that the window-level checks are shallow. Curve counts say nothing about which data went into which curve. Nothing checks the sex legend text or the women's and men's average labels. So the real risk, the wiring between StatManager and the controls, is barely covered, while the calculator itself is checked twice. I want to move the meaningful assertions onto the window and drop the direct StatManager test.

For the age graph I look up curves by label in the CurveList: "Age des patients", "Age des femmes" and "Age des hommes". Looking up by label is sturdier than relying on curve order. Each curve is a histogram, so a small helper, AgesOfOnePatient, collects the X values of the points whose Y is exactly 1. That gives 30/40/50, 30/40 and 50 as doubles, the same facts the old test checked on CalculateAges and its siblings. Since every seeded patient has a distinct age, "Y equals 1" is the right filter. With two patients sharing an age the helper would miss them, but the seed data does not do that.

For the sex pie I compare the full label texts, in order. They are "Hommes ( 1 - 33.33%)" and "Femmes ( 2 - 66.67%)", with the number built through ToString("0.00") so the decimal separator follows the current culture, as the existing average-age assertion already does. I also check lbl_MaxAgeFemme and lbl_MaxAgeHomme for "Age moyen des femmes: 35.00 ans" and "Age moyen des hommes: 50.00 ans". Their names say "Max" while the text is an average, which is unclear, but the text is what I pin down. The existing StatManager_EmptyDatabase_GivesZeros test stays as it is.

Some direct checks do not map onto the window. These are the AgeList length of 51, AgeList[30], the out-of-range CalculateMeetingOf(13) returning 0, and CalculateCountPatients(SSex.Female). The count of 2 women and 1 man survives in the pie labels, and the month values in the month curves. The AgeList length and the month-13 bound are lost. I accept that, because the user never sees them.

Menus_About_AndQuitCloses opens the about box and clicks tsb_Quit. That is application-shell behaviour, not statistics. The test suites for the other modules are dropping their equivalent about/quit tests in the same sweep, so I remove this one too. Afterwards the window test should pin down the month values, the three age histograms by label, the two sex labels with counts and culture-formatted percentages, and all three average-age labels.